The crowd state types' GetHashCode overrides each repeat the FNV offset basis and prime as raw literals, -2128831035 and 16777619. Readers have to recognize them, and a typo in one copy would go unnoticed. Each override should name these values from one shared place. The hash results must not change.

Today this override seeds an int with -2128831035. It then folds in AgentUserData, AgentVisibilityData, FieldFlagChanged0 and CrowdHandle, in that order, each time multiplying by 16777619 and XORing the field's hash. The same literals are copied across many sibling crowd types. Some write the fold as a statement chain and some as one nested expression. One writes the seed as (int)2166136261u, which is the same bit pattern. I want each use to refer to a shared FNV1Hash.Init and FNV1Hash.Prime. That is clearer than adding a helper method, and it leaves the shape of every fold alone, so each type keeps its field order.

The constants must keep the same int values, so every hash stays bit-identical. Overflow behaviour must not change either, whether checked or unchecked. Whether the constants should be const so they work inside the existing unchecked(...) expressions still needs a look. A test should check that GetHashCode gives the same values as before for fixed field values. Null-field behaviour, which throws today, should stay as it is.